Game.Restart always seeds the random track with 1. It also leaves the cached selected costume from the previous session, so a restart does not behave like a fresh process. Tests that need a different track, or a costume set in the save, have to rebuild the restart by hand. Restarting should reread the saved costume, and callers should be able to restart with a chosen track seed.

Right now Restart resets the Player, clears the tutorial flag, sets GameState to Menu, reloads PlayerPrefs, and then seeds Random with a hard-coded 1 before loading "Loading". PlayerData.SkinSelected is a cached static, so it keeps whatever the last session set. StoreTests works around both gaps. Its NewSave copies SkinSelected from PlayerPrefs by hand. It also keeps a private RestartSeeded that duplicates Restart but skips the tutorial and GameState resets, which means the two paths have already drifted apart.

I'll move the real body into a public Game.RestartSeeded(seed, commands), let Restart forward to it with seed 1, and reread SkinSelected right after PlayerPrefs.Reload. That way every restart picks up the saved costume. StoreTests then drops its copy and its manual SkinSelected line and calls Game.RestartSeeded(6, ToMainMenu). Restart with no seed still uses 1, so existing callers keep their track. I still need to check that NewSave's Save happens before the restart reads the key. A test should cover two things: a costume saved in prefs shows up after a restart, and the same seed gives the same run twice.